Several test fixtures start the game by copying the same steps: load the example scene, set a fixed frame rate, run two seconds of frames, then wait for the player's turn. The copies can drift apart. The tests need one shared way to start the game.

Today at least three test classes repeat the same startup sequence. Each one calls Example.Scene.Load with an empty dictionary, sets Time.captureFramerate to 30, runs UnityHost.RunFrame 60 times, and then calls Hud.UntilPlayerTurn. Only one copy carries the comment explaining the fixed frame rate. The Hud helper class already holds Frames and UntilPlayerTurn, so I'll put a StartGame method there, next to them. It reuses Frames(60) instead of its own loop, and the explanatory comment moves onto it as its summary.

The callers keep their own setup. UnityHost.Reset, the error log hook and Player.ClearForNewGame stay in the callers and stay outside the helper, because not every caller does the same ones. Each caller's sequence becomes one call. While I'm here, the EndTurn helper has its own bounded wait loop on GameController.CurrentPhase that Hud.UntilPlayerTurn probably already covers, so I'll switch it to that. The existing scenario assertions should show that behaviour hasn't changed: the players' faction order, the single human player, and the turn-1 state.